Several migration tests check that exactly one XML node remains after a migration, for example that the only remaining Folder is named "Mixed". They do this by wrapping both the expected string and the single value from p.Value in one-element arrays and comparing the arrays. This is roundabout, hides intent, and produces a worse failure message than a plain string comparison. The goal is for these assertions to compare the expected string directly with the queried value, like the other assertions in the file already do. The tests must keep checking the same things, including the separate count checks that follow.

In the migration tests, several checks follow the same pattern. A single-element array holding the expected string is compared with a single-element array holding the result of p.Value for some XPath. Right after each one there is an Assert.Equal(1, p.Count(...)) on the same or a related path. The cases are the conversion property name "Channels", the folder name "Mixed", the effect name "D2", the custom state property "Volume", the platform "PS3", and the action type "Play". Wrapping a single scalar in an array on both sides adds nothing. Comparing arrays can never check how many matches exist, because both arrays are built with exactly one element. The real cardinality check is done by the Count assertion next to it.

The array form probably comes from a wish to say "the set of names is exactly this". That would only mean something if the right side collected every matching node. As written, the right side holds the single string that p.Value returns, so the comparison is the same as comparing two strings, only noisier. When it fails, xUnit reports a collection mismatch rather than a plain string difference, which is harder to read.

The fix is to compare the expected literal directly with p.Value(...). Many other assertions in the file already use that form, such as the OverrideConversion check and the MusicSyncType check. I am not adding a helper that returns all matching values and comparing sequences. That would widen the change into the test support code, and the Count assertions already cover the "exactly one" part. Keeping both the value check and the count check keeps the tests' meaning exactly as before.

For edge cases, I need to be sure p.Value returns a string, or at least a type that Assert.Equal compares sensibly against a string literal. The other string comparisons in the file use it the same way, so that holds. If a query matched nothing, the old code compared a one-element array of the expected string against a one-element array holding whatever p.Value returns in that case, probably null. The new code compares the string against that value directly. Either way the assertion fails, so no case that used to fail will now pass. If several nodes match, p.Value probably returns the first one. Both forms behave the same there, and the Count assertion catches the extra nodes.

Nothing outside these test methods needs to change. The project setup, the p.Migrate() calls, and the Count assertions around them stay as they are. I'll look through the rest of the file for any remaining array-wrapped comparisons of the same kind so the style is consistent. I'll also confirm that no Assert.Equal overload ambiguity appears when a string literal is compared with the return type of p.Value.

As for what the tests should pin down, the assertions keep checking the same facts. After migration, the conversion has a single property named Channels. Effects has one folder named Mixed and one effect named D2. The custom state carries a single Volume property. Sound B keeps one value, for PS3. Events keeps one action, of type Play. The tests should pass as they did before, with only the assertion style changed.